The storage report treats a single size figure as a library's whole footprint, so total, file and version sizes can't be told apart. Reports should show each separately and size libraries by their total. The HTML export tests must build storage nodes the new way.

The HTML export tests build StorageNode roots with LibraryTitle and VersionSizeBytes. Those were the only size and library fields the old model offered. The reworked model gives a node Library, TotalSizeBytes, FileStreamSizeBytes and VersionSizeBytes. StorageHtmlExportService.BuildHtml now sizes treemap blocks by TotalSizeBytes and prints total, file and version sizes as separate columns. If the tests keep setting only VersionSizeBytes, every root's total would be zero. The treemap would get no meaningful proportions, since Math.Max(1, …) only guards the divisor. The old LibraryTitle name would also probably no longer compile.

So in both tests I switch the initializers to Library and TotalSizeBytes and keep the same values, 512 and 100/200. Library stays an empty string for the single-site case, which checks that an empty library name is harmless. Children stays empty, so each root is a single row that toggles no folder rows. includeTreemap is still passed positionally as the third argument. The tests should pin the rendered sizes and one row per library. The storage service tests and CSV export probably need the same review.